The code that reads and writes the DKI database XML calls several helpers and public methods whose names give no idea of what they do. These include the helper that opens the input file, the one that unescapes string text, the one that skips unhandled elements, the version-only reader, and the two writers. Readers have to trace each call or depend on nearby comments. The same names run through the graphics and layer readers too. Please give these members descriptive names that match their behaviour, and keep reading and writing working exactly as before.

The DKI database reader and writer depend on members whose names carry no meaning. Before parsing, `XMLReadDkiDb` calls `_f48a8_(filename)`. When that returns false, it sniffs the first line: a line starting with "<?xml" is read as plain XML, and anything else as gzip. In the second reader, a false result returns null. String text read from the language entries goes through `_f499a_` before it is added to `lsc`. Every unhandled element in the nested read loops goes to `_f2c27_`. On the public side, `_f49cf_` reads only the TagDbVersion attribute of the header, or "0". `_f49d3_` is the save entry point. When `save_lang_common_data` is set and the filename contains "_DE.", it also writes an "_xx." copy through `_f49d6_`. `_f49d6_` writes the shared variant without TagDesignation, TagDescription and unit attributes.

The problem is readability, not behaviour. The comments beside these calls exist only because the names say nothing, and they still force a reader to jump to each definition. I want names that describe what each member does: `OpenInputFile`, `UnescapeLineBreaks`, `SkipElement`, `ReadDkiDbVersion`, `XMLWriteDkiDb` and `XMLWriteSharedDkiDb`. The writer name mirrors the existing `XMLReadDkiDb`, so the read/write pair is easy to spot. `UnescapeLineBreaks` is inferred from how the result is used on string text. I still need to read its body to confirm the name is accurate and not too narrow.

A plain rename is better than the alternatives the code suggests. Wrapper methods with good names would leave two names for each operation. More comments would not help either, because the existing comments are already the workaround. Changing the comments to use the new names keeps them accurate. The one about `OpenInputFile` returning false stays, because it still explains the format sniffing.

I am keeping the scope tight. `_f49d7_` stays as it is for now. The save comment still refers to it as the method whose result is returned, and I won't guess a name for it here. I am not touching logic either. The shared write's return value is still ignored by `XMLWriteDkiDb`, and the "_DE." → "_xx." replacement stays the same. Any behavioural question about either belongs in a separate change.

Other places have to change as well. `SkipElement` and `OpenInputFile` are shared helpers, so every call site across the partial class needs updating. That includes the component graphics reading, variant reading, layer content reading and the other element loops. Those same areas have their own opaque members: the variant and component graphics readers, the `ReadLayerContent` parameters (`connector_links`, `file_mapping`), the alignment parser and the rounding flag. Renaming them together keeps the class consistent. Since `ReadDkiDbVersion`, `XMLWriteDkiDb` and `XMLWriteSharedDkiDb` are public, I need to find every caller in the project. I should also check whether anything looks up these members by string or reflection, because the compiler would not catch that.

Tests should confirm that nothing behaves differently. A DKI list written with `XMLWriteDkiDb` and read back with `XMLReadDkiDb` should give the same data. With `save_lang_common_data` and a "_DE." filename, the "_xx." file should also be written, without the designation, description and unit attributes. `ReadDkiDbVersion` should return the header version, or "0" when the attribute is absent. Files with unknown elements should still parse with the enclosing end tags intact, and text with escaped line breaks should come back unescaped as before.